When the whole party falls in battle and there is no gold to raise anyone, the Game Over panel appears and the game then pushes the player out to the main menu. The panel's own Continue button is never usable. Instead, the player should stay on the Game Over screen and be able to continue: be asked whether to try the quest again, and come back into play with the party standing. Later, a journey the purse cannot pay for should on PC tell the player to earn gold by winning battles and finishing quests, and should add no gold.

Today `ScreenHelper`, on the `PanelStates.GameOver` trigger, starts the `ForceMainMenu` coroutine right after activating the panel. Going by its name, it sends the player to the main menu, and that overrides whatever the Game Over panel offers. So the Continue path cannot be reached. I could delay the coroutine or run it only in some cases, but the panel already has its own way forward, and any automatic jump would race with the player's click. The cleaner fix is to stop starting `ForceMainMenu` on GameOver at all. The method itself may then have no callers, which I still need to check before deciding whether to keep it.

The rest of the flow should already be in place, and the test has to prove it end to end. Continue should lead to the "Would you like to try this quest again?" question. Ok should lead back to play with the "Even heroes fall." balloon. The fallen player should be alive again, so clicking a chair opens the player sheet rather than the "Bring this player back to life" offer. With the purse at zero, travelling to the throne room should show "Not enough gold" with the PC wording about earning gold, and the status bar should still read zero gold. No question panel should linger in the final HUD. The test also asserts that no main menu panel appears after Game Over, which is what the fix is for.

The setup uses redeem codes to set level 3, where raising costs gold, and gold=0. It adds five monsters and covers for many rounds until the party is wiped out. The test harness's monster library also needs `Tarraskyy` loaded next to the monsters in the Monsters folder. That is probably so a battle in this setup can resolve that monster.